Formatted time spans come out wrong in two cases. A span whose count in a single unit exceeds the int range prints a garbage number. The last unit, when written without a fractional part, loses its postfix. Both should print the correct count with its unit suffix.

The formatter walks the units from large to small. For each one it computes a whole count as timeSpanTicks divided by GetTimeUnitTicks(unit), casts that to int, and subtracts the consumed ticks. When a large span is shown with a small unit as the biggest one, such as only seconds or milliseconds, the quotient can exceed int's range. The cast then truncates, so both the printed number and the remainder carried to smaller units are wrong. Keeping value as a long matches the tick arithmetic and removes the cast. Wherever value is later formatted or compared, the code should probably still work, but I'll check those spots for int-specific overloads.

The second bug is in the branch that writes the last unit. GetTimeUnitPostFix is appended only inside the inner block that writes the fractional digits. When that block is skipped, the number is written bare. I'll move the append just after that block so the unit suffix follows the count whether or not a fraction is written.

Tests should cover two cases. One is a span whose millisecond or second count exceeds int's maximum. The other is a last unit that is written without a fraction but still ends with its postfix.